The BR data-access classes open their 外堀 connections by calling the helper through a partial DBA.Helper qualification, and this no longer lines up with how the DBA library is referenced across the project. Every connection-opening call should resolve cleanly and consistently, so the BR layer builds and keeps opening connections with the same "1" and "外堀" arguments.

Each method in this file opens a connection with DBA.Helper.GetConnection("1", "外堀"), calls Open, and starts a ReadCommitted transaction. Sibling classes already call Helper.GetConnection unqualified or through the full MelleRa.DBA.Helper path. The partial DBA prefix inside Namespace BR depends on how VB resolves DBA from here. That is probably fragile or ambiguous now that the DBA library is being reworked, and the ConnectionType members elsewhere are moving from system and Living to SqlServer. Using plain Helper, like the brSystemSetteiFile-style classes do, probably relies on an existing project-level or file Imports of MelleRa.DBA. I still need to check that this import exists and that no other Helper type is in scope.

I could write MelleRa.DBA.Helper in full instead. I am matching the unqualified form because that is what the other DBA.Helper calls in this batch change to. The arguments stay exactly "1" and "外堀" with the default connection type. Open, the ReadCommitted transaction and the rollback paths stay as they are. A build plus one smoke test per method, checking that a connection opens and commits, would pin this down.